The test for the power bag and set powers mixes two things: it checks the shipped bag and power contents, and it checks that a received crystal bag is given again from the mode without asking the server. Its request count is also relative, so extra requests to the server slip through. The test should cover only the caching behaviour and count requests exactly.

Today the test forces `request1(1, true)` and waits for two "reply 56.1" lines. It then asserts that item 5001 has count 2 and that `booldPowerDic[1][0]` has level 4. Next it records how many "request 56.1" lines exist in `asked`, calls `request1()` unforced and expects `UPDATE_CODE_1` to fire. After a forced `request1(2, true)` it checks for `asked + 1` requests. Because the baseline is read from the log at run time, any stray request made before that point is silently absorbed, even though the log is a fresh `ServerLog` for this server. The content assertions concern shipped data, not caching, and the name promises both.

I'll drop the two content assertions and rename the test to say what it pins down: a bag, once received, is given again from the mode, and only a forced ask reaches the server. The counts become absolute. Each request produces two "reply 56.1" lines, as the first wait shows, so after the second forced ask I wait for four replies and assert exactly two requests. If the unforced call or anything else asks the server, the test fails. Keeping the `dataUpdated` handler check shows the mode still answers the unforced call locally.